The progress bar code in GlobalProgress is hard to follow. Its locals have placeholder names like flag, num, num2, gameObject, gameObject2 and component. A reader has to rebuild the meaning of each one from how it is used, which slows down any change to the bar layout, the dash rebuild or the landmark logic. The same thing happens in several other UI and sound scripts. I want every local in these methods to say what it holds, with no change in behaviour, so the existing comments and the arithmetic read naturally together.

The current code works, but its locals tell a reader nothing. In the method that animates the fill, flag holds whether the landmark and badge were hidden after the interrupt. num is the usable bar width, which is the RectTransform sizeDelta.x minus 7. num2 is the filled portion, lerped from 0 to that width by progress. The comment above already explains the example where width 207 and progress 0.25 give a size delta of -150. Matching that to num2 - num takes more effort than it should.

The dash rebuild reuses gameObject for the dash being destroyed, gameObject2 for the new instance and component for its Image. In the landmark placement method, num is half the landmark rect's width. In UpdateLandmarks, num is the second item of GetGlobalProgress and num2 is the index found by FindIndex.

I'll rename each local to what it holds. showLandmark is the saved hidden state. barWidth and filledWidth are the bar measurements. dash, newDash and dashImage are the dash objects. halfWidth is the landmark half-width. progress and next are the UpdateLandmarks values.

I considered deeper cleanup, such as pulling the repeated (this.fill.transform as RectTransform) cast into a local, naming the 0.4666667 duration and the 136 and 7 offsets, or simplifying the dash sizeDelta expression. I'm leaving all of that alone. Those steps change the shape of the code and invite subtle differences. A pure rename can be checked by eye against the comments, so this pass only renames.

The edge cases are about capture and shadowing. In UpdateLandmarks, the FindIndex lambda captures the outer local. After renaming it to progress, the lambda's own parameter is still called height, so there is no clash, and the closure captures the same value as before. In the fill method, the method parameter is already named progress. I can't reuse that name there, so the bar values get barWidth and filledWidth. In the dash loop, dash must not collide with the dashes field or with dashPrefab, and it doesn't. The order of SetActive(false) before Destroy stays exactly as it is, and the comment explaining that order stays attached. The lerp, the Mathf.Min(-5, filledWidth - 136) label offset and the Mathf.Min(height + 0.01, 1) fill cap keep identical arithmetic.

The same treatment goes to the sibling scripts with the same problem:
- NewLevel: canvasPos really holds the canvas sizeDelta, so it becomes canvasSize.
- CatBonus: cat1, stp, sh, mr and a misspelled postion get names matching their use.
- AndroidRateUsPopup: i2 becomes star. The per-iteration copy still exists, so each delayed call keeps its own index.
- SoundController: b becomes distanceFactor and volume2 becomes sourceVolume.

Other files probably need a similar pass, and I'll check them as I go.

Since nothing should change at runtime, the check is mostly compilation plus existing behaviour. A useful test pins the fill width for a known bar: width 207 at progress 0.25 should still give a fill sizeDelta.x of -150 and a label anchor x of -86. It also pins UpdateLandmarks so that the first height above the current progress is chosen, in array order, and the icon is hidden when none exceeds it. It confirms the dash count equals order after a rebuild. For the rate popup, it checks that each delayed callback still targets its own star rather than the final loop value.